A trade window opened with a trader only closes when the player closes it explicitly. If the player walks away, it should close by itself and tell the client it ended because the trader is out of reach. That keeps the window from staying open and confirms the out-of-reach close works.

The existing trade test in ItemJobTests drives a sequence of trades, checks the TradeRefusal values, and ends with a TradeClosed carrying TradeCloseReason.Closed. Nothing covers the window ending on its own when the character moves away from the trader. OutOfReach is a reason the client must handle, so it should be pinned at least once. It is not yet clear to me that the server emits it on movement at all; that needs a look, and the test will tell.

The cheapest way to cover it is to extend the same test instead of building a new fixture and trader. The player reopens the trade with an InteractIntent on the trader, and I run one tick to get the character's own position from the last WorldSnapshot. Then I Teleport the player 8 units along X in the same region, which I expect to be beyond interaction range. The test asserts that the last TradeClosed in ed.Received is (trader, OutOfReach). Taking Last() matters because the earlier Closed event is still in the received list.